The public ExtractXData method spells its parameter "enityId", and its XML doc comment repeats the typo. This shows up in IntelliSense and in generated documentation, and it gets in the way of named-argument calls. The parameter and its documentation should read "entityId".

ExtractXData(ObjectId enityId) builds a TransactionMoment around ExtractXDataTpValuesTransactionMoment and passes enityId to Run. The only problem is the misspelled name. It appears in the signature, in the param tag ("The enity id."), and at the Run call. I'm fixing all three together so the doc comment stays in step with the signature. The method body, the catch block and the returned list stay as they are.

Renaming a parameter leaves positional callers and the compiled signature unaffected. It does break any caller that uses the named-argument form enityId:, so I still need to search the solution for that. ExtractXDataTpValuesTransactionMoment's name is awkward too, but it is private plumbing and I'm leaving it alone to keep this small. This is part of a wider naming cleanup elsewhere in the project: the daig, __flip and solidTemporairo renames. There is no behaviour to test. A successful build, plus that search for named-argument callers, is enough.